Across the project, several scripts use unclear local and parameter names: generic names like num, money or NowNum, or the opaque xFurePar in the box drop animation. A reader has to trace each use to learn what it holds. The names should state their purpose, and behaviour must stay exactly the same.

In TorejyarBoxSprite, when dropFlg is set, the code picks a random value between -50.5 and 50.5 and adds it to the object's x position for both the from and to points of the TweenPosition. The y of the to point is 90 below the from point. Then it plays the tween and invokes OpenTorejar after 1.5 seconds. The random value is a horizontal offset, but its name, xFurePar, is unclear. I rename it to xOffset so the drop code reads plainly. The same cleanup renames parameters and locals in other scripts: clipIndex in SoundPlay, amount in HpHeal, totalMedal where the medal count is posted, textIndex in ShowText, and nowPage for the page counters in the tutorial and help windows.

The variable is a local used in only two places, so nothing outside the method depends on its name. The renamed parameters keep their positions, so call sites still compile, though a quick search for any named-argument use is worthwhile. Behaviour should not change: same random range, same tween endpoints, same timing. A test, if any, only needs to confirm the box still drops 90 units with a random horizontal shift inside that range.